A new voucher starts with an empty document number instead of the next number for its voucher type. Saving should also commit the value in whatever field the user is still typing in, so that nothing is lost. The save must then succeed and post the voucher's stock.

When a new record is started, `so_ct` is set to an empty string. The voucher type's current number in `boDmct.So_Ct` is ignored, so the form shows no number. The test expects "PX003" to end up in `dmct`, and "PX003" padded left to 12 characters in `ph86`. Seeding `so_ct` from `boDmct.So_Ct` fixes this. In `Save`, `frmVoucher.Validate()` is called to flush the field being edited. I probably want to avoid that here because it fires the validating logic of the focused control as if focus were leaving. Under the test harness that can open dialogs or change state during save.

My plan is narrower. I follow `ActiveControl` down through nested `ContainerControl`s to the innermost focused control. Then I call `WriteValue` on each of its `DataBindings` before `cmPh.EndCurrentEdit()`. If nothing is focused, nothing is written. The tests should check that a new voucher saves with the next number, the tax on its line and the reduced stock. They should also check that edit and stock checks still behave as expected.